On the FlowEntrust list page, the dialog variable only gets a value when the top window is cross-origin or when top has a mainDialog. If the page is opened where top is reachable but has no mainDialog, dialog stays unset and any later dialog use breaks. The page should always end up with a usable dialog.

The generated view writes a script block that picks the dialog. Inside a try block, if top and top.mainDialog are truthy, dialog becomes top.mainDialog. The catch block assigns a new RoadUI.Window, but only when touching top throws, which probably happens because top belongs to another origin. Nothing covers the ordinary case where top is readable but defines no mainDialog, for example when the page is opened standalone in its own tab. Then dialog keeps whatever value it had before, and the later grid code that opens dialogs would fail.

The simplest fix is an else branch that creates a new RoadUI.Window, matching the catch block, so every path assigns dialog. I leave the catch block as it is, since the cross-origin case still needs it. I also update the C# comment so it describes both fallbacks. The string is emitted through WriteLiteral in the compiled view, so I probably need to make the same edit in Index.cshtml as well, or regeneration will undo it. A test should load the page with no mainDialog on top and check that dialog is a RoadUI.Window. It should also check that top.mainDialog is still used when it exists.